When a batch of delayed chromatogram events ends and one of the changed-event handlers throws, the batch never gets closed. The "currently delaying" state stays set, so later chromatogram changes keep being collected into a dead batch instead of being raised. The UI then silently stops updating. The exception should still reach the caller. Afterwards, though, no batch should be active, so that changed events are raised normally again. A regression test should cover this.

In the dispose path of DelayedChromatogramEvents, the code orders the registered chromatogram events by their index. It calls RaisePendingChangedEventsImmediately on each one and only then sets s_Current to null. The reset comes after the loop on purpose: a handler that registers during raising should land in this batch's dictionary and not be raised. But if any handler throws, execution never reaches the reset. s_Current keeps pointing at a finished batch, and IsDelaying probably reports true from then on.

I want to keep the ordering and the comment's intent exactly. The smallest fix is to wrap the raising loop in try and put the s_Current reset in a finally block. Catching and swallowing handler exceptions would hide real bugs. Resetting before the loop would break the stated behaviour for registrations made during raising. With try/finally the first exception still propagates, and the remaining chromatogram events in that batch are not raised. That seems acceptable, because the handler has already failed.

For the test, I'll build a ChromatogramEvents on a stub IChromatogramEventsPublisher whose PeakListChanged throws InvalidOperationException. I'll mark all events pending, open a DelayedChromatogramEvents and register the events object. Then I'll assert two things: Dispose throws InvalidOperationException, and IsDelaying is false afterwards. The stub returns null or defaults for everything else. I still need to check that SetAllEventsPending really causes PeakListChanged to fire when the events are not locked. The test file also needs the Implementation namespace imported.